The tank has two separate "at rest" states: the AI checks one and the tutorial checks the other. They can disagree, and they make the state logic hard to follow. We want a single resting state used everywhere. Tutorial steps 14 and 17 must still advance once the player's tank comes to rest on tile (5, 4).

Right now tutorial steps 14 and 17 wait for player.Tank.CurrentState to equal TankState.WaitingForMove. Only then do they look at the tank's position. Step 17 compares LogicPosition with Point(5, 4), and the comment on step 14 says that step also advances only once the tank stops on (5, 4), followed by a two-second pause. The AI tank code tests TankState.Stopped instead, both for its idle timeout and for dropping a route. I am folding both meanings into one TankState.Idle. The enum's old members probably go away, so every comparison has to move, and these two tutorial cases are among them. I could keep the old names as aliases, but then two names still mean the same thing and the confusion stays.

The position check and the pause logic stay as they are; only the state test changes. The part that needs care is whether Idle is ever set while the tank is between tiles. If it were, the tutorial could see a stale position, so I need to check where the Tank class assigns it. Other places that read the old states need a look too. A test should drive the player tank to (5, 4) and check three things: step 14 advances once the tank rests there, it does not advance while the tank is still moving, and step 17 does not advance when the tank rests on a different tile.